When both default counter-account boxes are filled, substring rules in the counter-account table never take effect. A rule key like 'VUOKRA', which should match 'VUOKRA TOIMISTO' anywhere in Selite1 or Selite2, is ignored because every unresolved row has already been given the default. Defaults should apply only when no rule, exact or substring, and no receivable-account handling resolves a side.

In the interpretation loop, the first pass over the rows looks for an exact Selite1 match in the counter-account table. In that same iteration it replaces any remaining "????" in column 7 with the debit default (ar) and in column 8 with the credit default (yr). The later passes are the Selite1 substring pass, the receivables step for rows debited to txtTili with a numeric Lsno, and the Selite2 substring pass. The two substring passes only act on cells still reading "????". So once both default boxes hold values, those two passes never fire. The existing comment in the code even admits this. The fix is to move the default assignment out of the exact-match pass and run it at the end of the final per-row loop, after the Selite2 pass. It then becomes a true last fallback. Clearing defaults in the UI as a workaround isn't a real answer.

The receivables step overwrites Kredit only when column 7 equals txtTili. With defaults no longer filled early, what it overwrites is only a counter account found by a rule, so its comment should drop the word "default". An empty default box still leaves "????", as before. A test should pin down this order: an exact Selite1 rule, a rule contained in Selite1, a rule contained in Selite2, the receivables account for a deposit with an Lsno, and finally the defaults, all with both default boxes filled.